The default cave type on a new BiomeProfile is "Normal". That value is vague and likely no longer matches how the cave kinds are named and used. New biome profiles should start with a meaningful, descriptive kind so content modules branch correctly and designers see a sensible default.

Right now `BiomeProfile.kind` is initialised to `BiomeKind.Normal`. The tooltip says content modules branch on this value for special behaviour. So whatever a freshly created profile defaults to is what those modules will see unless a designer changes it. I'm reworking the `BiomeKind` enum so the plain stone cave has a descriptive member, `Rock`, and the field default has to point at it. I'm changing the default instead of keeping `Normal` as an alias, because an alias would leave two names for one meaning, and branches in the modules could disagree.

I still need to check every reference to `BiomeKind.Normal` elsewhere, especially switch statements in content modules, and update them. I also need to look at how existing serialized profile assets store the enum. Unity stores enums by integer value, so if `Rock` keeps the old numeric slot, saved assets carry over untouched. If the ordering shifts, they would silently change kind. A test should pin that a newly created BiomeProfile reports `BiomeKind.Rock`, and that the enum's integer value for the default kind is unchanged.